The row control's arrow-key handler still compares e.KeyCode against the legacy VB6 constants vbKeyUp and vbKeyDown. We want it written with the standard .NET Keys values, so the code is consistent and easier to read. Up/down navigation and its wrap-around must behave exactly as before.

The key handler switches on e.KeyCode. Up moves to index + 1 and wraps past the last index, and Down moves to index - 1 and wraps below 0. The comments explain why: rows are added in reverse and docked to the top, so a higher index sits higher on screen. The two Case labels come from Microsoft.VisualBasic.KeyCodeConstants, a VB6 carry-over. That is out of place next to a KeyEventArgs whose KeyCode is typed as Keys.

I'll replace those labels with Keys.Up and Keys.Down. Their numeric values should match the old constants, so no branch should change and the index and wrap logic stay untouched.

Other Case labels in the same Select may still use the VB6 constants, and other handlers in the project may too. I want to check for those so the cleanup is consistent. I also need to confirm the file can resolve Keys through System.Windows.Forms, which it probably already does.

A test should press Up and Down on the top, middle and bottom rows and confirm focus still moves and wraps as before.